Test commands that name a scene object fail when the object's name contains a space, such as "Main Camera". The name is written as one word, and a name with a space cannot be given as one. Such objects should be reachable by writing an underscore in place of each space.

Right now `Find` passes the name straight to `GameObject.Find` and throws an ArgumentException ("no object " + name) if nothing matches. Command arguments are probably split on whitespace, so a name like "Main Camera" can never reach it whole. `Body` and the other helpers go through `Find`, so one fix there covers them all. I'll try the exact name first and only then retry with underscores replaced by spaces. That order matters. Some objects really have underscores in their names, like Foot_R, LegLower_R, Body_out and Total_Blood_Effect, and the tests depend on those names. Replacing underscores before the first lookup would break them.

One edge case stays open. A name that mixes real underscores with spaces won't resolve, because every underscore is replaced at once. I accept that for now and document the convention in a summary comment. Tests should check that Foot_R still resolves exactly, that Main_Camera reaches "Main Camera", and that an unknown name still throws.